Every generated data provider base (TbTravel, TbKa, TbBis, the ticket-price tables and others) carries an extra single-key lookup overload taking only a TransactionManager and the key. It duplicates the paged overload. Drop it consistently across all these providers so each lookup has one fewer, non-overlapping entry point.

In the GetByIdTravel region, the overload taking only a TransactionManager and _idTravel does nothing itself. It declares a throwaway count of -1 and forwards to the paged GetByIdTravel with start 0, pageLength int.MaxValue and an out count. So it adds surface without behaviour. The same wrapper appears in the other provider bases: GetByIdka, GetByIdBis, GetByKode, GetByNoAkun, GetByIdtran, GetByIdKapal, GetByNoBukti and GetByUraian. It probably overlaps with the same signature declared elsewhere in the provider hierarchy, which still needs a look. I'll remove it from every provider in the same pass so the classes stay uniform, rather than changing only some of them.

The paged overload and its documentation stay as they are. Any caller that used the two-argument form must now either pass 0 and int.MaxValue with an out count, or go through whatever other overload remains. I need to search for such call sites before building. A test should confirm that a lookup by IdTravel through the remaining overloads still returns the matching row, and null when nothing matches.